When the batch calculator form is given a different controller, it keeps receiving recipe-calculated and calculation-finished events from the previous calculator as well as the new one. Separately, the pause/resume button stays enabled after that code path ends, so the user can press it when nothing can be paused. Both should be fixed.

The `BatchCalculatorController` setter assigns the new controller and then calls `Init()`, and `Init()` calls `RemoveHandlers()` as its first step. By that point the field already holds the new controller. So `RemoveHandlers` probably unsubscribes `onRecipeCalculatedHandler` and `onRecipeCalculationFinishedHandler` from the new calculator, where they were never attached, and leaves them attached to the old one. The comment says the intent is that a reassigned form never gets events from two calculators, but the ordering defeats it. I'll call `RemoveHandlers()` in the setter before the field changes, and drop the call from `Init`.

One edge case is the first assignment, when the controller or the handlers are still null. I need to check that `RemoveHandlers` tolerates that. I should also look at any other callers of `Init` to make sure none relied on its implicit unsubscribe. In the other block, after the try/catch, I'll set `simpleButtonPauseResume.Enabled = false`. A test should reassign the controller, raise events on the old calculator, and check that the form ignores them.